RoomLightingPage and NotificationListPage depend on compiled XAML. This probably keeps them from being built in the headless test setup. The busy-preset test also proves too little: it only checks a busy label and never whether a preset reached the server. Both pages should build their UI in code so tests can construct them, and the test should show that nothing is sent while busy.

Today RoomLightingPage is marked with XamlCompilation. Its constructor only calls InitializeComponent, and it has an OnDisappearing override that does nothing but call base. NotificationListPage has the same attribute and the same kind of constructor. I want the UI built in code through a code-built InitializeComponent, with the constructor probably living in another partial part of each page, so I drop the XAML attribute, those constructors, the empty override and the unused iOSSpecific using. The page still needs a named navigationBar field and a way to load the normal and the selected scene templates. I'll put those in a small partial next to the nested SpaceSceneTemplate. The ub type used for the normal template has an unclear name, and its role still needs a look.

APresetChosenWhileBusyIsNotSent currently asserts only that IsBusyContent is null. I'll read the stored Space_Blind_Value for "HP-1-MR3" first and pick a scene whose value differs from it. Otherwise a send could pass unnoticed. Then I wait up to two seconds for IsBusy to clear and assert that the stored value has not changed.